On the bordereau, pièce and lot-de-pesées-benne detail screens, Valider only calls Enregistrer. A refused save shows no message, and a successful one neither closes the screen nor refreshes the list. Valider should report failures and, on success, return to a refreshed list, or close the window after a pesée.

Today FUniDetFHBordereauViewModel exposes a Valider ICommand built as a BasicCommand that only calls Enregistrer(). It ignores the result. Nothing in the view model can close the hosting window, switch the parent frame back, or reload the list, because those are view concerns: Window.GetWindow, RALVALINWindow.changePFrame, and FList.fillData. The code-behind already calls changePFrame(ParentControl, true) for the other button, so I move validation into a BPValider_Click handler there and drop the Valider command from the view model. The same goes for the piece and lot view models, which have the identical pattern.

In the handler I call Enregistrer only when Action is not Consulter. If it returns false, I show the error popup, using FUniPeseeViewModel.Erreur and message 30123, and stay on the screen. This assumes Enregistrer is public and returns bool, which still needs checking. On success, the bordereau closes itself when it is hosted in a FUniGenericWindow, which is the after-pesée case. Otherwise it returns to the parent and calls fillData(true, true, true) when the parent is an FList of FHBordereau.

The XAML has to change so the button uses Click instead of the command binding. With the ICommand gone, the System.Windows.Input using is no longer needed here.

A test should cover three things. A refused save must keep the screen open and show the message. A successful save in a list must come back to a refreshed list. Consulter mode must never call Enregistrer.